Callers have to downcast a table's primary key to ColumnsConstraintInfo before reading its Columns, and cast row values to object[] before indexing them. These casts clutter the code and fail only at runtime. The key columns and value arrays should be usable directly, with the types checked at compile time.

Right now the dialog model that opens data for a class's instances casts tinfo.PrimaryKey to ColumnsConstraintInfo to reach Columns[0].RefColumn. It also casts each instance's Values to object[] before indexing with SimplePkColIndex. Other places do the same: the grid key lookup casts PrimaryKey, and the change-set code casts the result of GetValuesByCols. These casts exist because the declared types are probably weaker than what callers actually get. If PrimaryKey exposes Columns and Values and GetValuesByCols return object[], every cast becomes redundant. Typing the API properly once fixes every call site. Patching each caller would only keep copying the cast around.

This depends on changes elsewhere, in the declarations of PrimaryKey, Values and GetValuesByCols, and those still need a look to confirm their new types. The edits here are mechanical: drop the casts and keep the same indexing. A table without a primary key would still fail at Columns[0], just as it does now. A test should confirm that the primary-key filter still builds from instance values and that the change-set key extraction still rejects rows with null key parts.